The order reject reason enum has grown many overlapping members that mean the same thing, such as NoQuotes and OffQuotes, AccountBlocked and SymbolFrozen, or the several "not supported" variants for OCO, contingent, amend and max-visible orders. Adapters have to pick among near-duplicates, and the algo side has to map each one to a result code. The enum is being trimmed to one member per distinct failure. The algo extensions still need to build, and every remaining reason must still reach the same command result code the algo runtime reported before.

The extension method switches over OrderRejectReason and returns an OrderExecReport.Types.CmdResultCode. Today it has a case for nearly every fine-grained reason: NoQuotes and OffQuotes both give OffQuotes, AccountOnThrottling gives ThrottlingError, AccountBlocked gives TradeNotAllowed, ReadOnlyAccount gives ReadOnlyAccount, and so on. A whole group of "not supported" reasons (OcoIsNotSupported, NettingNoSupportForOcoOrders, AmendIsNotSupported, MaxVisibleAmountIsNotSupported, CannotModifyAmount) gives Unsupported. Several contingent and trigger reasons give IncorrectConditionsForTrigger.

The enum consolidation deletes members such as AccountBlocked, AccountOnThrottling, AmendIsNotSupported, CannotModifyAmount, the contingent variants, InvalidExpirationDate, InvalidPrice, InvalidRequest, InvalidTriggerTime, MaximumOrders and the netting OCO and contingent entries. Any case label naming them no longer compiles. The Fdk2 adapter now emits the consolidated names: OffQuotes for NoQuotes and for the price-not-in-bid and price-not-in-ask reasons, TradeNotAllowed for SymbolFrozen, IncorrectExpiration, OrderIsLocked for a locked position, and so on. The switch has to speak that same vocabulary or the algo side will never see those reasons matched.

I am rewriting each case against its consolidated counterpart and keeping the result code it returned before. OffQuotes maps to OffQuotes, ThrottlingLimits to ThrottlingError, TradeNotAllowed to TradeNotAllowed and SessionIsReadonly to ReadOnlyAccount. IncorrectExpiration, IncorrectPrice and IncorrectTriggerTime map to their same-named codes. OrdersLimitExceeded maps to ExceededOrderLimit, IncorrectRelatedOrderSymbol to IncorrectSymbol, IncorrectCloseBySide to IncorrectSide and IncorrectRelatedOrder to OcoIncorrectRelatedId. InvalidTradeRecordParameters, Unsupported and IncorrectAmountChange map to Unsupported, and IncorrectTriggerType maps to IncorrectConditionsForTrigger. I considered keeping the old members as obsolete aliases so this switch could stay as it is. That would not work: where two old members collapse onto the same new value, two case labels would have the same constant, which C# rejects. It would also keep the duplication the consolidation is meant to remove. A lookup keyed on descriptions or numeric values would hide the mapping, so an explicit switch stays clearest.

Collapsing also removes cases that would otherwise be duplicates. NoQuotes and OffQuotes become one OffQuotes case. The separate OCO and amend "not supported" cases become one Unsupported case. The four contingent or trigger-type variants become one IncorrectTriggerType case. ContingentOrderNotAllowed used to give IncorrectConditionsForTrigger, and I have no explicit case for it now. Which consolidated member adapters produce for that situation still needs a look, so I can confirm it lands on IncorrectConditionsForTrigger rather than falling through. UnknownOrder, CloseOnly, DealerTimeout, OrderIsLocked, UnknownTriggerOrder and the OtherPending break keep the behaviour they had. How the method treats reasons that hit no case is outside this section. Any newly grouped reason without a case, for example UnknownSymbol, IncorrectQuantity or NotEnoughMoney, probably goes down that fallback path, and I should check that the result is acceptable.

Beyond this file, any other switch or comparison on the deleted members across adapters, UI converters and resource strings keyed by the OrderRejectReason_ descriptions needs the same treatment. A build should surface the code references, but the description resources are text keys the compiler won't check, and they need a separate review.

A test should walk the consolidated reasons handled here and assert each expected CmdResultCode. Examples: OffQuotes gives OffQuotes, ThrottlingLimits gives ThrottlingError, SessionIsReadonly gives ReadOnlyAccount, IncorrectRelatedOrder gives OcoIncorrectRelatedId, IncorrectAmountChange gives Unsupported, and IncorrectTriggerType gives IncorrectConditionsForTrigger. This pins down that algo clients see the same result codes as before the enum was trimmed.